When someone signs in through the payroll login, their session has no branch set, unlike normal BOSA logins. Payroll users work at the SACCO's own branch. Their session should carry the company's branch so that payroll pages and reports relying on a branch have one.

The payroll login builds its LoginDetails from the trimmed UserName, ModuleName set to Utils.MODULE_BOSA, a fresh SessionID and LoginIsPayroll set to true, and nothing else. The object is then written into the auth cookie and registered in HttpHelpers.HttpLoggedInUsers. BranchCode is never assigned, so anything downstream that reads the logged-in user's branch probably gets an empty value for payroll sessions. Payroll staff are not tied to a chosen branch. They belong to the SACCO itself, so saccoSettings.CompanyBranchCode is the natural value. That seems better than adding a branch picker to the payroll form or special-casing LoginIsPayroll wherever a branch is read.

I should still check that saccoSettings is in scope at this point of the action and that CompanyBranchCode can't be blank in a configured install. A test should sign in through /Login/Payroll and confirm that it redirects to PayrollHome. It should also exercise a payroll page that depends on the branch, such as the pension statement PDF.